In the boss skill-casting code, the local holding the DRBossSkill row is named `bookInfo`. It has nothing to do with books, and the name misleads anyone reading the skill switch and the tooltip text. Give it a name that says what the row is. Behaviour must stay exactly the same.

The method reads the boss's `BossData`. If that is non-null, it fetches the DRBossSkill row for `data.SkillId` into a local called `bookInfo`. It builds a `BossSkillData` from that row and the cached position, shows the skill entity, and switches on `BossSkillType` to apply stat changes. It then plays a sound and shows a tooltip built from the row's `Description`. The only problem is the name. `bookInfo` suggests a different kind of record, and it sits right next to `skillData`. I'm renaming it `skillInfo` to match the type and its neighbour. Renaming both `skillData` and the row to something else would touch more than I need.

This is a pure local rename within one method. All uses of the variable are in that method: the `BossSkillData` constructor, the switch, and the tooltip string. Nothing outside depends on it. The matching renames in other files are similar local renames and need no extra work here. No new test is needed. Any existing check that a boss cast applies the right effect and shows the same tooltip text should pass unchanged, and a compile confirms no reference to `bookInfo` is left.